When the Gemini Live connection throws during a speech-triggered reconnect or during initial startup, the exception escapes the async flow. The reconnect and starting state is then never reset, and voice conversation stays stuck. Also, after saving the config, the reconnect result is reported before the new session has finished setting up, so callers see failure even when the connection is coming up. Failures should be logged and handled as ordinary connection failures, and the post-save result should reflect the real session readiness.

Today the speech-triggered path awaits AttemptSpeechTriggeredReconnectAsync directly and only afterwards clears _host._isReconnecting. If that call throws, the flag stays set and no later reconnect can happen. The startup path has the same weakness. It calls _host.geminiSession.ConnectAsync() with no guard, so an exception (or a null geminiSession) skips the branch that resets _isStarting and marks _startupAiConnectAttemptFinished. I'll wrap both awaits in try/catch and log with Debug.LogWarning, in the same Japanese style as the existing messages. Any exception becomes a plain false, so the existing failure branches run unchanged. I prefer this to adding finally blocks, because those branches already do the correct cleanup and status notification for a false result. At startup I also treat a null geminiSession as not connected.

ReconnectAfterConfigSaveAsync returns _host._sessionReady as soon as ReconnectManuallyAsync completes. The setup handshake probably completes later, so the value is often stale. I'll poll with Task.Yield. The loop runs while the session is not ready, the user hasn't stopped it, and something is still in progress: reconnecting, starting, a pending reconnect, or a connected socket waiting for setup. It is capped at 15 seconds of Time.unscaledDeltaTime, so the wait does not depend on the time scale. Tests should check that a throwing connect clears _isReconnecting and _isStarting, and that the post-save call returns true once setup finishes a little after the connection does.